This part of the main device class no longer compiles against the rest of the project. It still uses the old device-snapshot model name and an import of a command namespace. It reaches the settings through the model namespace and calls the steering-calibration push with an argument name the method does not take. The other parts of the partial class and the model file now use a different snapshot type and layout, so the build breaks here. The file should compile against the current types and behave exactly as before.

This partial of JalnerioMain handles several jobs. It writes tuning settings, populates the wheel base data, and maintains m_ConnectedDevices for PlayStation and XBox modes. It clears console-mode entries when a device is removed and publishes detection events. It also restarts the service while keeping the current page, and adds or replaces entries for the USB handbrake and shifter. Everywhere it refers to the snapshot as FantecDeviceModel. The other files now declare the snapshot under a new name in DalviDex.Model, and the new part file declares the connected-device list as a List of that type. So every local, parameter and constructor call here that still uses the old name fails to resolve. The same goes for ClearConsoleModeOnRemove's signature and its foreach over the list.

Three other references are also stale. The file imports DalviDex.Commands, which probably no longer exists or isn't needed here, so I drop that using. It writes Model.Settings.IsDeviceStateChanged and Model.Settings.CurrentPage and reads DalviDex.Model.Settings.AppVersion. Settings probably lives in the DalviDex namespace now, so I change these to plain Settings and DalviDex.Settings. Because the file sits inside namespace DalviDex, the bare name should bind there before any using directive is considered. That still needs a check that no second Settings in DalviDex.Model makes it ambiguous. Finally, the call to PushSteeringWheelCalibration uses the named argument onWriteTunningSettings. A named argument has to match the declared parameter exactly, and the method now appears to take alwaysExecute. I pass alwaysExecute: true and leave the nearby comment's intent alone. I should confirm the new parameter really means "run even from a tuning write" rather than something broader.

I could add a type alias or keep a shim class under the old name so this file builds with fewer edits. But that would leave two names for one snapshot across the project and invite drift. The model file's header describes it as holding the device-layer models that no file of the project held. A straight rename keeps one vocabulary. I also rename the local fantecDevice in the shifter branch to deviceModel so no leftover old naming survives. Only ShifterData is taken from that model, as before.

Behaviour must not move. ClearConsoleModeOnRemove still returns false for a null list or an empty removed path. It still removes console-mode entries with empty DevicePath and resets the remaining console-mode entries to "PC", setting hasChanges. The console-mode branches still clear the list and add one entry with Mode "PlayStation" or "XBox". Publishing still sends one disconnected "PC" snapshot when the list is empty. The service restart still falls back to CurrentPage.WheelBase when the saved page is blank. CurrentPage is now a nested enum in the new part file, and that resolves from inside the class.

The other parts have already had the same treatment: the FanatecMain to JalnerioMain rename and the SDK using changes. Any other caller of PushSteeringWheelCalibration with the old argument name, and any remaining Model.Settings references, probably need the same fix. A project-wide search for the old type name and for "Model.Settings" is the way to confirm nothing is left.

For tests, ClearConsoleModeOnRemove is the easiest to pin down since it is internal static. A null list and an empty path should both return false. A console entry with an empty path should be removed. A console entry with a path should become "PC" and the method should return true. A list holding only "PC" entries should return false and stay unchanged. Beyond that, the main check is that the solution compiles and that the tuning write with a changed SEN value still triggers the calibration push.